Volcano reports are grouped by eruption time plus volcano name, but the three time fields are read and named as year, month and day. They actually hold day, hour and minute. The grouping key should reflect what those fields really are.

Inside the loop over infoList, the current code reads three report codes: DcVolcano.IndexOccurTime, 131083u and 131084u. It calls them year, month and day. It then packs them with the volcano name code into a ulong key, shifting them by 32, 24 and 16 bits, and uses that key to group Info objects in vl. Those three fields probably encode day, hour and minute of occurrence. So the names are wrong and suggest a date-level grouping that the data does not support. Anyone extending or reading this would assume a calendar date is being compared.

I only rename the locals to day, hour and minute and keep the same packing. The key values and the grouping behaviour stay identical. Changing the shifts or adding a real year or month would change which reports merge, and that belongs to a separate decision. Any test should confirm that grouping results do not change.